Two store problems need fixing. Granting an item by name ignores the amount the caller asks for. Buying an item from a store slot can leave the slot looking inactive or activate it twice when it was already active. The store should grant the requested amount and keep slot activation consistent.

In the name lookup, once an item matches `itemName` case-insensitively, the code calls `PurchaseItem(item, true, 0)`. The `amount` the caller supplies is thrown away, so every grant by name falls back to whatever a zero amount means inside `PurchaseItem`. The fix is to pass `amount` through. Any callers that relied on the zero default probably need a look.

In the slot purchase path, after `PurchaseItem(item4, false, 0)` the code calls `slotHelper.AssignCanActivate()` and then calls `ItemActivated` whenever fewer than 6 potions are active or the tile type is above 8. It never checks whether the item is already active. I plan to set the slot with `AssignActive(true, GetItemActiveStatus(item4))` and to activate only when the item is not yet active. The existing potion-count and tile-type conditions stay as they are.

Tests should check two things. First, a grant by name delivers exactly the requested amount. Second, buying an already-active item does not call `ItemActivated` again and the slot shows it as active.